The equipment list for the sulphur handling component does not line up with the rest of the project. Its headers and items put their description, unit count and capacity share under column keys of their own. The manifold components use different keys for the same things, so sulphur rows probably land in separate or unrecognised columns, or stop compiling once the shared column set is tidied up. Every sulphur handling entry should use the same description, count and per-item capacity columns as the other equipment. Then a combined equipment list reads consistently across components.

Today each sulphur handling subsystem builds its own `EquipmentItem` in `GetEquipmentItem` or `GetEquipmentItems`. It writes the label under `EquipmentListColumn.Name`, the unit count under `NumberOnStream` and the capacity share under `CapacityPercentage`. The two header rows, "Sulphur solidification" and "Sulphur storage and handling", are created through the subsystem with `CreateEquipmentItem`. They carry only a name and are marked `Emphasized`. The conveyor entry also carries only a name, and its comment says no count or capacity is given.

The problem is vocabulary. The manifold components describe the same concepts with other keys: `ItemName` for the label, `Quantity` for the count, and `DesignPressure_barg`, `OperatingPressure_barg` and `Weight` for the rest. Those components are moving to one shared set: `Description`, `ItemCount`, `CapacityPerItem_pct`, `PressureDesign`, `PressureOperating` and `DryWeight`. With two names for one idea, a list that gathers items from several components probably splits the label or the count across two columns. The old members may also be on their way out of the enum, in which case this file will not build. I still need to check whether anything else reads `Name`, `NumberOnStream` or `CapacityPercentage` before I treat them as gone.

I could leave the old members in place as aliases, or map them onto the new ones where the list is rendered. That keeps a second spelling alive, and the next component author has to guess which to use. The manifold components already write the shared names directly, so I will do the same here. Label goes to `Description`, count to `ItemCount` and capacity share to `CapacityPerItem_pct`. Nothing in this file writes pressure or weight, so those renames do not touch it.

The change only re-keys the data; the values and conditions stay as they are. The liquid storage tank and the cooling water tank still report a count of 1 and 100.0 only when `DesignFlow_teday > 0.0d`, and 0 and 0.0 otherwise. The solidification units, filter pumps, filters, sulphur pumps, cooling water pumps and silos still pass through their existing count and per-unit percentage properties. The storage tank keeps its separate `AddCapacityData` call in cubic metres, which is untouched. The header rows keep `Emphasized = true` and their position ahead of the items added after them. The conveyors still get only a description. The filtration and cooling water subsystems still return two items each.

Beyond this file, every other component that fills an `EquipmentListColumn` has to move to the same names. So does whatever renders or exports the list and looks columns up by key. Column headings or units tied to the old members probably need a look too. `CapacityPerItem_pct` implies percent, matching what `CapacityPercentage` held. The well kill manifold stores an int there while the test and production manifolds and the sulphur code store doubles, so the consumer has to keep accepting both, as it presumably does now.

A test should build the sulphur handling equipment list and check a few things. Each row's label sits under the description column. Both headers are emphasized and come before their items. The storage tank and cooling water tank show a count of 1 and 100 percent with a positive design flow, and 0 with zero flow. Pump, filter, unit and silo rows carry their computed count and per-item percentage in the shared columns. The conveyor row has a description and no count or capacity. A cross-component check should confirm that sulphur and manifold rows share the same description and count columns.